In the pet skill screens, a skill cell's level lookup can fail or be skipped. The code checks pet.skills against the cell's index, but it then reads a different position taken from the skill-position map. The level should show correctly for every mapped cell, without out-of-range errors.

Today, in UIPetInfoSkillScreen, a cell whose index + 1 is in skilPoss reads pet.skills[skilPoss[index + 1]].skillLevel. The guard before that read compares skills.Count with something else. One branch uses index and the other uses index - 2. Neither value is the position actually being read. If the mapped position is larger than the guard value, the guard passes and the read goes out of range. If the mapped position is smaller, the guard can fail on a skill that exists, so no level is read for it. Either way the check does not protect the access it sits in front of.

The fix is to guard on exactly what is indexed: skills.Count > skilPoss[index + 1], in both branches. I could try to correct the index arithmetic instead, but that depends on how the grid maps cells to skills, and it would break again whenever skilPoss changes. UIBoursePetInfoSkillScreen and UIBillboardPetRightScreen have the same index - 2 guard, so they get the same change. A test should cover a pet with fewer skills than a mapped position: no exception, and the level is not read for that cell. A second case should check that a mapped position below the cell index still reads its level.